The bulk media uploader plugin carries redundant code that makes it harder to read and maintain. Content objects are explicitly cast to IContent before every save, the inherited content repository is reached through a cast of the page to its base class, and the first letter of a file name is turned into a string twice before being uppercased. None of this changes behaviour. I'd like these spots tidied so the folder lookup, file naming and save logic read plainly, with uploads, alpha-folder placement and publishing behaving exactly as they do now.

Today GetOrCreateFolder looks for an existing ContentFolder under parentLink by reaching ContentRepository through an explicit cast of the page to WebFormsBase, and it passes a lambda with a spelled-out ContentFolder parameter type. When no folder matches, it builds a default one with _contentRepositoryUploader, names it, and saves it with SaveAction.Publish and AccessLevel.NoAccess, casting it to IContent first. The upload path does the same cast when saving an updated file and when saving new MediaData. When alpha folders are enabled it takes fileName.Substring(0, 1), calls ToString() on the result, then ToUpper(). It does this both when building tempPathFile and when choosing the folder name passed to GetOrCreateFolder.

All of this is redundant. Substring already returns a string, so the ToString() call just returns the same value. ContentFolder and MediaData implement IContent, so the argument converts implicitly and the explicit cast adds nothing. The page probably derives from WebFormsBase, so ContentRepository can be reached directly. The lambda parameter type is inferred from GetChildren<ContentFolder>. The only reason to change any of it is readability: a reader has to pause at each cast and wonder whether it is hiding some other overload or member.

I'll drop the casts and the extra ToString() rather than add helpers or restructure the methods. The goal is strictly behaviour-preserving, and pulling the "first letter, uppercased" expression into a shared method would add churn without a clear payoff at this size. The lock around GetOrCreateFolder, the SaveAction and AccessLevel arguments, and the path formatting all stay as they are.

Before removing each cast I need to check a few things. Does Save on the uploader's repository type have another overload, for example a generic or more specific one, that a ContentFolder or MediaData argument would now bind to instead of the IContent version? Does this class declare its own member named ContentRepository that would shadow the base property once the WebFormsBase cast is gone? If either is true, the cast was doing real work and has to stay. The existing edge cases stay unchanged. An empty fileName still throws at Substring. ToUpper stays culture-sensitive, so the alpha folder for a given first letter resolves the same as before.

Since the intent is no behavioural change, a test should pin down the current outcomes. A file whose name starts with a lowercase letter should land in an uppercase single-letter folder, both at the root and under a subfolder. An existing letter folder should be reused rather than duplicated. Newly created folders, updated files and new media should all be saved with Publish and NoAccess. Compiling cleanly and rerunning whatever upload checks already exist should be enough to confirm the tidy-up.